The quiz test helper that plays a sub-game to the end only copes with sub-games whose answers are three distinct text choices shown as soon as play starts. We want the same end-to-end check (play through right, wrong and timed-out rounds, then return to the menu with the stats recorded) for every choice-based sub-game in both versions. That includes sequences, missing operator, picture, spelling, memory games, money, odd one out and country flags. Some of these use pictures rather than text, offer a different number of choices, or reveal their answers only after a delay.

Today `InPlay` treats a round as ready once `gameMode` is `GM_IN_PLAY` and `helpString` is empty. In sub-games such as the memory games, the answer sprites probably appear, or become pickable, some time after that. A key press sent too early is then either ignored or counted wrongly, and the stats drift from what the test expects. The signal I trust is the correct answer itself. I will read `spriteChoiceCorrect` and require its `SS_VISIBLE` and `SS_SELECTABLE` states as well. This depends on that field already pointing at the right sprite when play begins. One sub-game needs its correct choice picked earlier in round setup, before the sprites are laid out, so I am changing that alongside.

`Answer` has two assumptions that break. First, it asserts that every choice has a distinct `ToString()`. Picture and flag answers probably carry empty text, so they all compare equal and the assertion fails even though the round is fine. I will keep the check only when the first choice has text. This assumes a sub-game's choices are either all text or all pictures, which I think holds but is worth watching. Second, it picks a wrong answer with `(correct + 1) % 3`. That can point past the end of the list when there are fewer than three choices, and it never reaches the fourth slot. Using `choices.Count` instead keeps the index valid for any count and still never equals `correct` when there are two or more choices.

Because answers can now take longer to show, the first limit passed to `StepUntil` for reaching a playable round goes from 100 to 300. I am leaving the time-out wait alone. The tests to pin this down are a parameterised theory over each choice sub-game, with menu entry, type and version. Each case should open the sub-game menu and drive `Quiz.PlayToTheEnd`, so that one correct, one wrong and one timed-out round are tallied and the game returns to the menu.